The menu tests fake the loaded content instead of letting the game load it. They write the hero's costume body into a private field of ObjectFactory through reflection. They hand LocalizeStringData its font directly and switch the component off so its own loading never runs. So the tests never exercise how the factories actually find their prefabs, and they break whenever those private details change. The costume body and the English label font should be supplied as engine content at the paths the game asks Resources for, and the real factory code should load them as it does in play.

Today MenuTests builds the two factories itself. BuildObjectFactory adds an ObjectFactory, builds an inactive "pajamas" body with "ann_grp" and "ann_key_grp" under it, and uses reflection on the non-public ShopCostumes field to set the DEFAULT costume to that body. BuildFontFactory adds a LocalizeStringData, sets UILabelFont to a hand-made "font_English" object with a UIFont, disables the component and marks it DontDestroyOnLoad. Both are called from StartProgram and from the sceneLoaded handler for the "ObjectFactory" and "Factories" scenes.

The trouble is that the parts under test are bypassed. ObjectFactory's own lookup of its shop costumes never runs, and LocalizeStringData.Start, which would load the font, is switched off on purpose. The test knows a private field name and a private dictionary type, so it depends on internals it has no business knowing. The test world's Resources has a prefabs table keyed by path, and StartTests is moving to the same approach for its font. So the honest setup is to put the content where Resources finds it and let the factories be plain components.

I'll add a small helper, Prefab(path, children). It creates an object named after the last path segment, gives it the named children, sets it inactive, marks it DontDestroyOnLoad so scene loads don't destroy it, and registers it in Resources.prefabs under the full path. The constructor registers "HeroCostume/ShopCostume/pajamas" with the two group children, and "Languages/font_English" with a UIFont added. Those paths are what I expect ObjectFactory and LocalizeStringData to request, but I still need to confirm each against the real load calls, including case and the exact folder. Keeping the prefab inactive matters because an asset should not wake up or run scripts in the scene. Probably the instantiated copies come out inactive too, and the code that uses them has to activate them as it does with real assets. That is worth checking.

With the reflection gone, StartProgram and the scene handler just add an ObjectFactory and a LocalizeStringData to new objects, and the System.Reflection using goes away. Since the font factory is no longer disabled, its Start now has to run before the menu needs a font. So StartProgram advances one frame after creating the factories, which lets Awake and Start load their prefabs before the test goes on. Whether the factory objects persist across scene loads is now up to their own code, not the test. I should check they behave as in the real start scene.

The prefabs are registered in the constructor, so every test begins with them present. I should check that World's Dispose clears Resources.prefabs between tests. If it doesn't, stale entries from another test class could leak in. That is not harmful here, but it is worth knowing. Because the helper overwrites by key, registering again per test is fine.

The existing menu tests are the check. They should still pass once the factories load through their real path. The hero's costume must come from the registered pajamas body with its ann groups, the menu labels must get the English font, and EngineLoop.LastException must stay null. A test that fails if the registered path is wrong would pin down that the real lookup path is the one in use.